Reading the main document code or name from a WareDocsMinnorType row throws an exception when the underlying column holds no value, even though both columns allow nulls. Callers should get null for a missing value so rows with empty main-document fields can be read without crashing.

Right now the getters for the WMainDocCode and WMainDocName properties on the typed row index into the row by column name and apply a direct string cast. Both columns are nullable, so when a row holds DBNull the cast fails and any code that merely reads the property blows up. The existing comment even admits this. I want these getters to return null instead.

The simplest fix is to swap the hard cast for an "as string" conversion. DBNull is not a string, so it comes back as null, and real strings pass through unchanged. I could add explicit IsNull checks or accessor methods like typed datasets often generate, but that forces every caller to check first, which is exactly what I want to avoid. The setters probably need a look to confirm how they handle a null being written back. A test should read a row with DBNull in each column and expect null, and read a populated row and expect the same string.